The resize handler in this compute-shader graph view declares a local that has the same name as the `currentSize` member, so the code has to use `this.` to tell the stored rect apart from the previous one. That is easy to misread and easy to break. The handler should read clearly while behaving exactly as it does now.

When the UI size has changed, the handler copies the stored `currentSize` member into a local also called `currentSize`. It then updates the member to `myRectTransform.rect` and passes old and new rects to `OnResizeMyTransform`, the `OnResize` event and `OnLateResizeMyTransform`. The logic is correct, but the local shadows the member. The only thing separating old from new is whether `this.` is written, so one missed qualifier in a later edit would quietly send the wrong rect to a callback. I'm renaming the local to `prevSize` and dropping the `this.` qualifiers, so each call reads as previous size, then current size.

Nothing should change in behaviour. The handler still returns early when `HasUISizeChanged()` is false. The callbacks are still called in the same order. `OnResize` is still null-checked, and it still receives `myRectTransform.rect` as its second argument, not the stored member. Right after the assignment those are the same value, so I'm leaving that as it is. No other code needs updating. A test should check that after a size change, every callback receives the old rect first and the new rect second.